The bulk methods of our observable collection (appending a range, replacing the contents, and removing a range) each repeat the same change notifications by hand. That copy-paste makes it easy for one method to drift from the others. All of them should raise the same "everything changed" notifications from a single shared place, with no change in what listeners see.

Today each bulk method changes the underlying `Items` list directly, then raises three notifications by hand. It raises `OnPropertyChanged("Count")`, then `OnPropertyChanged("Item[]")`, then `OnCollectionChanged` with a `NotifyCollectionChangedAction.Reset` argument. The append path uses `InsertRange` at `Items.Count`. The replace path clears first and then calls `InsertRange(0, …)`. The remove path loops over `collection.ToList()` and removes each item. The comments explain why a single Reset is used: collection views refuse a multi-item Add, and cleared items must be dropped too. The three-line block is identical in every method, so I'll put it in one private `OnReset()` helper and call that instead.

The helper must keep the same order: Count, then Item[], then the Reset event. Bindings that read `Count` in response to these events should see the same sequence as before. I'm choosing a helper rather than routing through the base class's per-item notifications, because per-item events are exactly what views reject. A test should attach to `PropertyChanged` and `CollectionChanged` and check that each bulk method raises Count and Item[] and exactly one Reset. It should also cover removing a range when the argument is the collection itself.